The table-creation routine in LibSelleren carries clutter. The command string is declared and then assigned on a separate line, and the row count from the non-query call is stored in a variable that nothing reads. That is likely to draw compiler warnings. Tidy it without changing behaviour.

In the table-creation code, Command is declared on one line and assigned on the next. Folding those into one initialised declaration reads better and changes nothing. After the command text is set, cmd.ExecuteNonQuery() runs and its result goes into numberOfRecords. Nothing afterwards reads that value. For a CREATE TABLE statement the returned count carries no useful information anyway, so I drop the local and call ExecuteNonQuery for its side effect alone.

I could have checked or returned the count instead. But the method does nothing with it now, and giving it meaning would be a behaviour change, not cleanup. Everything else stays as it is. The wasOpen logic still opens the connection only if it was closed and closes it only in that case. The SQL text is built exactly as before. No other code should need to change. A quick check that creating a table still works, with the connection left open or closed as it was, is enough.